The fight tests have two gaps. Nothing covers J31, where a boxer put down by punches still has health left, so there is no knock-out: the count runs, the boxer gets up with that health, and the round goes on. The mega punch test (J30, J32) also gives the player skill 601 by editing the member's saved data and restarting. That skips the real path a player takes, which is buying the skill in the skill tree's Special tab and equipping it into the preset's slot. Both flows should be tested the way a player actually goes through them.

Right now the mega punch test reaches into the server state. It finds member 1001, appends a skill 601 entry to PURCHASED_SKILLS, sets the SKILL_ID of the SKILL_SLOTS entry with SLOT_IDX 3 to 601, and then calls game.Restart and game.TouchToStart. That proves the fight handles a pre-equipped skill. It does not prove a player can get there: the skill button, the Special tab, the purchase popup and the equip button are never touched. Worse, the test fixes the slot at index 3, which may not be where equipping actually puts it. I'd rather go through the UI. The steps are: tap SkillButton, then SpecialTab, then Skill_601, then PurchasePopup/Buy. Next I wait for the button text "Equip", tap DetailPopup/Equip, wait for it to read "Unequip", and use two back commands to return to the lobby before StartLeagueFight. The waits matter because the buy and equip responses are probably asynchronous, and tapping Equip before the purchase settles would be flaky. Once this runs through the UI, the direct JSON edit and the restart are no longer needed. The rest of the test, from the "Break time" wait onward, stays as it is.

For J31 the rule is that a punch removes twice as many down points as health points. So when curDP reaches zero from ordinary jabs, curHP should still be well above zero. I'll start a league fight and jab repeatedly with a Player.Touch at (900, 360), running 0.6 seconds after each, until GameManager.enemy.isDown becomes true. I cap the loop at 200 tries so a broken fight fails the test instead of hanging.

The test then checks that the down actually happened, reporting curDP if it didn't. It checks that health at that moment is more than a third of maxHP, which is what the two-to-one ratio implies after draining down points from full. The count must then show, using the existing CountShown helper, and the round must resume through GameManager.rounding. After that the enemy must no longer be down, and both curHP and curDP must be positive. That last check shows the boxer got up with its health and refilled down points rather than being knocked out. Player.Errors must stay empty.

One edge case is the boxer blocking or dodging jabs, which would only slow the loop, so the 200-try bound covers it. Another is a knock-out threshold sitting close to the third-of-max check. If the ratio changes, that assertion is the one that should catch it.